The reconnect test for the three table games (Andar Bahar, Dragon Tiger, Seven Up Down) only checks that a dropped socket comes back to the same table id and that the "ReConnecting" banner goes away. It says nothing about what a player actually cares about: money already staked. If a player bets and the connection drops mid-round, the round should go on without them and still pay them out once they are back. The test should cover a player who has live bets, is away for a while, and gets a winning payout after reconnecting.

Today DroppedConnectionReconnectsToTheSameTable starts the scene, waits until TableId is non-empty, closes the socket manager, and waits for the "ReConnecting" text. It then checks that the socket state comes back, the table id is unchanged, and the SocketMessage object is gone. No bet is ever placed, so a reconnect that loses or forgets the player's stake would still pass.

I want the player to bet on every side of the table so that exactly one bet wins whatever the outcome. Then a payout is certain and the test is deterministic. The sides are passed as InlineData params per scene: two for Andar Bahar, three for Dragon Tiger and for Seven Up Down, each with a stake of 10. To read the balance and the bet timer, I need the scene's game manager. That means a small helper that returns gamemanager_andebhr, Dragon_gamemanager or gamemanager_7updown. I type it dynamic because the three classes probably share no base type but expose the same field names, coins_user and PlaceBet_time_txt. Waiting on TableId alone is not enough, because betting has to be open. So I join through the existing Join helper with the bet timer text. After clicking, I assert the balance dropped by the full stake, so I know the bets were accepted locally.

Timing matters. I let the engine run for about 1.5 seconds so the bets go out before the drop. I also sleep about 1.5 seconds after Close, so the player is really away longer than a tick of the round and the server moves on without them. I set a random UserId in PlayerPrefs first. That way each run is a fresh player alone at the table and stale balances or seats from earlier runs don't interfere.

The test should keep all the existing reconnect assertions and add a final wait until the balance rises above start minus staked. That pins down that the round which continued during the outage is paid to the returning player.